When the game detector stops, the final "session ended" and "foreground lost" notifications are queued and may never run, so the last session can be lost. Also, an error while recognising a game escapes on the UI thread. The final events should run before stopping completes, and recognition failures should be logged, not crash the app.

The stopping path clears `GameInForeground` and then raises `SessionEnded` and `ForegroundChanged` through `_ui.Post`. Post only queues the callbacks. If this runs while the app is shutting down, the UI loop may never process them, and whatever handles `SessionEnded` (probably saving the report) is skipped. Switching to `_ui.Send` runs both handlers before the method returns. If the caller is already on the UI thread, Send most likely runs them inline. If it is another thread, it blocks until the UI thread handles them, so I still need to check that no caller holds the UI thread waiting on this one. That would deadlock.

On the timer side, `Evaluate` runs inside a posted lambda with only `try`/`finally`. The finally correctly resets `_busy`, but any exception still reaches the UI dispatcher as unhandled. I'll add a catch that logs a warning under "Overlay" through `AppServices.Log.Warn`, with a `Loc.T` prefix, and keep the `_busy` reset. A test should confirm that a throwing evaluation still clears `_busy` and that the end-of-session events have fired by the time stopping returns.